The power-up type names in GameManager are being regrouped so cannon and basket power-ups share clear prefixes. The unlock-event switch still uses the old names, so it no longer matches the enum. Each power-up unlock should keep sending its same analytics event under the new names, so tracking does not break or go silent.

Right now the unlock handler switches on powerType using the old members: SHOTGUN, EXTRA_AIM, EXPLOSIVE, LASERSHOT, BUMPERBACKET, XLBUCKET and NOBUDGE. Each case pushes one EventPush string. The enum is being renamed to grouped names: CANNON_SHOTGUN, CANNON_EXTRA_AIM, CANNON_EXPLOSIVE, CANNON_LASER, BASKET_BUMPER, BASKET_XL and NO_BUDGE. Once that lands, the old labels will not compile. I map each old case to its new member one for one and leave the event strings as they are. The comment above the switch warns that changing a case changes what EventPush receives, so the pairing of type to string is the thing to protect. The XL string looks misspelled, but that is a separate matter and worth its own look.

The click switch in PowerUpSelectionRandomiser also has to move to the same names. Its current labels (SLOW_AND_STEADY, LASER_AIM, DOUBLE_GOLD) do not line up with the events they push, so it gets realigned at the same time. Anything else that names the old members probably also needs updating. A test should cover every power-up type, check that the unlock sends exactly its expected string, and check that no two types collide.